Exporting to a Word bibliography currently crashes when the chosen file cannot be written, for example when the path is invalid, access is denied or the file is locked. The user should instead see a clear message saying the bibliography could not be written, with the reason, and the export should end cleanly.

Right now the export renders the sources to XML and opens a StreamWriter on exportPath with overwrite and UTF-8, then writes. Nothing catches the failures this can raise. A locked file or a bad directory gives an IOException, a malformed path gives an ArgumentException, and a read-only location gives an UnauthorizedAccessException. Any of these escapes into the add-in and the user sees an unhandled error. I want to report these failures, not swallow them silently and not let them propagate.

I'll wrap the using block in a try and catch only those three exception kinds with an exception filter. Catching all exceptions would also hide real bugs in writing or elsewhere. The message goes through System.Windows.MessageBox, includes ex.Message and uses an "Export to Word Bibliography" caption. One edge case is a failure partway through a write, which might leave a partial file behind. I'm accepting that for now. A test should pass a locked or read-only path and check that no exception escapes.